The level's remaining-time display divides by UKUPAN_BROJ_PREDMETA, the total item count, instead of by 60 when it splits seconds into minutes and seconds. The readout is therefore tied to how many items the game has rather than to the clock: 125 seconds should read 02:05. The click code for the hidden-location doorway also borrows UKUPAN_BROJ_NIVOA when it should be a fixed action code of 120. Minutes and seconds should always display correctly, and the doorway should always report 120, whatever those counts become.

In Level20 the timer text is built in three places from currentPlayerPreostaloVreme. Each takes the quotient and remainder by UKUPAN_BROJ_PREDMETA, then splits both into tens and units digits for the "MM:SS" readout. The existing comment already says the divisor is not 60. A constant meant to count items is doing the job of seconds-per-minute. The same thing happens in PritisnutoDugme: for portDoSkrivenePozadine it returns UKUPAN_BROJ_NIVOA, a level count, as if it were the doorway's action code. Its doc comment repeats that name. Each value matches what's needed only by accident, and a change to either count would quietly break the clock or the doorway.

I'm putting the literal 60 into both formatting blocks and the literal 120 into the doorway return. I'm also rewriting the two comments so they describe the real behaviour, with 125 shown as 02:05 and 120 for the doorway. Swapping in some other existing constant would just repeat the same coupling to an unrelated meaning. The other codes, -10, 101, 102 and 109, are already literals, so 120 fits with them. The digit splitting stays as it is. The remainder is now always below 60. A quotient of 100 or more still prints more than two digit characters, and I'm leaving that alone.

Level16, Level17 and Level19 share the same pattern, and so do the per-frame timer update and the score-pulse and butterfly code elsewhere in Level20. They need the same treatment. Whatever reads PritisnutoDugme's result probably compares it against the doorway code, and that still needs a look. Item indices must not reach 120. Tests should check that 125 gives 02:05, 59 gives 00:59 and 60 gives 01:00, and that clicking portDoSkrivenePozadine returns 120.